Updating a group in the SQL Server store can fail with a null reference instead of a clear error. This happens when the group has been deleted in the meantime, or when its role list holds an empty entry. Saving group users can also go wrong after one duplicate user row is met. Searching by a profile attribute crashes when only the upper bound is given. The update should report a missing group as a concurrency conflict. It should also cope with empty role entries and keep inserting the remaining users. A search with a single bound should treat it as an exact value, as the role search does.

The group update starts by loading the stored copy with this.Get(group.Id). It then uses that copy at once for the parent comparison and the role and member diffs. If another session has deleted the group, Get returns null and the first dereference throws a NullReferenceException. That tells the caller nothing. The sibling group entity in the other store now refuses this case with a VGConcurrencyException built from SR.ExceptionConcurrency, the group id and the type. I want the same exception here, with the same message shape, so callers handle both stores alike. I prefer failing early over skipping the diffs, because a silent re-insert would bring back a group someone else removed.

In the role loop, the lookup into originalGroup.VGRoleIds reads role.RoleId and x.RoleId without checks. A null entry on either side crashes the whole update. I'll treat a null role as having no stored match and skip null stored entries. The existing "originalRole != null" test then does the right thing.

The user insert loop reuses one command. When the insert hits error 2627 or 2601, the catch counts the existing rows to write the verbose message. It probably swaps CommandText to do that count, so every later user in the loop would run the count query instead of the insert. Restoring the INSERT INTO [dbo].[vg_Group_Users] text at the end of that catch keeps the later iterations correct. I still need to check that the parameters are left as the insert expects.

In the profile search, a missing To value already takes the From value, but a missing From value stays null. Then profileFromObject.Equals throws. The role finder gets the mirror fallback, and I'll add the same here. I'll also switch to object.Equals so the comparison can't dereference null. If both bounds are null, the search now takes the pattern branch; what that branch does with a null value still needs a look. Tests should cover four things: updating a deleted group raises VGConcurrencyException, a null role entry doesn't crash, two duplicate users followed by a new one still insert the new one, and a To-only search matches that exact value.